Line and boundary reinforcement do not honour the spacing the user enters. For a line, spacing is read as a maximum: 1.0 m at 0.3 m becomes four parts of 0.25 m, so bars sit closer than asked. The Even distribution counts its parts a different way again (rounding 1.0 / 0.3 to three). Boundary reinforcement also ignores the spec's own boundary distance and always uses each point's distance. Bars should never be closer than the entered spacing, Full and Even should split a line into the same parts, and a single boundary distance should apply unless per-edge distances are asked for.

Today the spacing on a line or boundary spec acts as an upper bound. The test comment says it directly: 1.0 m "at most 0.3 m apart" gives four equal intervals of 0.25 m and five bars. For a boundary square whose bar path has 0.8 m edges, a spacing of 0.5 gives two parts per edge. Even distribution works differently: it takes round(1.0 / 0.3) = 3 bars, each in the middle of a third. So one spacing value yields four parts in one mode and three in the other, and in Full mode the bars end up closer than the user typed.

What I want is for the spacing to be the size of a part that must fit a whole number of times. The part count becomes the floor of length over spacing, the parts are widened to fill the length, and both distributions use that count. Full puts bars on the part ends, and Even puts one in the middle of each part. With 0.25 on 1.0 m, Full stays at 0, 0.25, 0.5, 0.75 and 1.0, and Even becomes 0.125, 0.375, 0.625 and 0.875. With 0.3, there are three wider parts and four bars in Full. I'm changing the counting rule in one place and not patching Even on its own, because any separate formula could drift from Full again.

Two edge cases need care. The lengths are computed from offsets and corner intersections, so 0.8 / 0.4 can come out as 1.9999999. A plain floor would then lose a part, so the division needs a small tolerance before flooring. And when the length is shorter than the spacing, the floor is zero. There must still be at least one part, so the end bars stay and nothing divides by zero.

For boundaries, the offset of each edge currently uses BoundaryPoints[i].BoundaryDistance, even though the spec has its own BoundaryDistance field. I'm adding a switch, IsBoundaryDistancePerEdge. When it is off, every edge takes BoundaryDistance. When it is on, each edge keeps the distance of the point it starts at. The switch also has to raise its property-changed notification, be copied in the assignment from another spec, and be part of the value hash, together with BoundaryDistance itself. Otherwise changing either one would not be seen as a change. The test Square helper now sets BoundaryDistance to 0.1 explicitly, and the mirrored test turns the switch on after giving the first point 0.2.

The mirrored test's count changes as a consequence. With spacing 0.4, its path is 0.8 m wide but only 0.7 m high. The floor rule gives two parts on the horizontal edges and one on the vertical ones, so six bars instead of eight. The bars must still sit inside the mirrored square, with the lowest at y = 0.2 and the highest at 0.9. The unmirrored square, with spacing 0.4, stays at eight bars in both winding directions. Alongside this I'm adding an overload of CalculateRebarSpots that also returns the edges of the bar path, probably for callers that draw it. I still need to check those callers and any UI bindings for the new switch.

The tests should pin down the following. First, the exact positions for Full, Full with both ends omitted, and Even at spacing 0.25. Second, that a spacing which does not fit, 0.3 on 1.0 m, gives four Full bars and not five. Third, eight bars for the square in both windings. Fourth, six bars with the per-edge distance kept after mirroring.